Pages that save results and send the notification mail decide organisation-specific behaviour by reading organisation settings through the page's general value lookup. That lookup is not the logged-in user's organisation record, so these decisions can rest on the wrong value. The decisions are whether edit history is kept and cleared, which organisation ID keys that history, and whether the mail says 募集人コード instead of 社員番号. They should follow the login organisation's own settings, the same way the applicant's employee number already comes from the login administrator record. The same applies to the edit, continuous-edit and address-delete pages.

Today the result base class reads organisation settings through the page's default indexer: Me(OGM.lEditChangeSyain), Me(OGM.sOrgaID) and Me(OGM.iGaikinFlg). These reads control four things. One is whether dbEditChangeSyainList is opened at all. Another is whether stale edit-history rows are cleared after a successful line. A third is the sOrgaID written into the delete key for tblEditChangeSyainList. The last is whether 社員番号 is replaced with 募集人コード in MailText and in mailMsg. Right next to them, the applicant's employee number is taken from _dc_loginADM(ADM.sSyainNo), and the name fields come from _dc_loginADM as well. So the class already reads login records directly for the administrator, but not for the organisation.

The page indexer is a general lookup. The Edit page uses it for Me("Edit_ChangeSyain_Mode") and Me("hdn_txtPatternID"), which are page or request values. It probably resolves request or page-state values first. That means an organisation flag read through it depends on what the page happens to carry rather than on the login organisation record. The organisation ID key is the worst case. If that value ever differs from the login organisation, the history delete looks up, and may remove, rows keyed to a different organisation than the one the user belongs to.

The fix is to read every OGM field from _dc_loginOGM, the dictionary that holds the logged-in organisation's row. This matches how _dc_loginADM is used for the employee number. I could instead teach the indexer to prefer the login organisation for OGM keys. I won't, because that silently changes every other caller of Me(...), including callers that really do want page values. An explicit dictionary read makes the source obvious at each call site. The same substitution has to happen in the Edit pages, Edit_ChangeSyainStart, Edit_ChangeSyainList and ADD_Delete, so that the gates for continuous editing, the iJidori, iAutoInsertFlg and lADMNewADDLink checks, and the _mdrt organisation-ID derivation all agree. Page-state values such as Edit_ChangeSyain_Mode stay on the indexer.

Edge cases follow from reading a dictionary directly. The Edit page tests dc_loginOGM.ContainsKey(OGM.lEditChangeSyain) before using the flag, because some organisations lack that column. In this base class the lEditChangeSyain reads have no such guard. A direct read of a missing key probably throws rather than returning an empty value. I need to look at whether an organisation without the column can reach these paths while EditChangeSyain is ON. I also need to check how _dc_loginOGM relates to dc_loginOGM, since both names appear, and confirm they refer to the same data. The check for whether history is open is tested twice, once at setup and again in the commit loop. Both must read the same source, or dbEditChangeSyainList could be Nothing when the loop uses it.

The mail replacement runs after all other substitutions, so it also rewrites the label inside values that were already inserted. That ordering stays as it is, and only the source of iGaikinFlg changes. The condition stays exactly "1" or "2". Other flag values, such as "3" or "4" used elsewhere for automatic ordering and pattern IDs, must not trigger the label swap.

A test should set up a login organisation whose lEditChangeSyain, iGaikinFlg and sOrgaID differ from any same-named value the page carries. It should then check four things. History is opened and cleared only when the login flag is "1". The delete key uses the login organisation's sOrgaID and the login administrator's sSyainNo. The mail text switches labels only for iGaikinFlg "1" and "2". A failed line leaves the history untouched while the commit still proceeds.